Marking a day that had no mark yet is not treated as a change, so whatever relies on the change flag misses it, particularly in a range that starts on an already marked day. Such marks should count as changes. Painting also leaks a brush on every repaint.

The loop walks from StartDate to EndDate and sets DateFound when an entry in SelectedDates matches the current day. DateFound is never reset per day, so one match early in a range carries over to the later days. StateChanged is set only on the matching path, so giving a nonzero Args.State to a day with no entry adds a DateType to InsertList without setting StateChanged. Whatever reads that flag, probably the change notification or a repaint, then sees no change. I reset DateFound at the top of each day. When State is not 0 and nothing matched, I set StateChanged. State 0 on an unmarked day still inserts nothing and sets no flag on this path. The sibling calendar control has the same logic with ArrayContains and ModeSwitched, so it gets the same fix.

Separately, the paint routine creates the ParentColor brush and never frees it. I dispose it right after FillRectangle. A test should check several cases. Marking a single unmarked day reports a change. A range whose first day is marked and whose later days are not still reports one. Clearing an unmarked day with state 0 does not report a change through this new path.